Across the Layout controls, types are still written out with their full namespace even though the shorter names would resolve. Examples are TeltaTro.MelsaNex.Controls.GridSizeHelper.GridUnit, System.Collections.Generic.List<DesignerItem>, and spelled-out System.Windows.Input and Resource paths. This makes signatures and expressions noisy and hard to read. The request is a readability cleanup that shortens these references so the code reads consistently, with no change in behaviour or public API.

In this file the _gridUnit field and the SetGridUnit parameter use the full type TeltaTro.MelsaNex.Controls.GridSizeHelper.GridUnit. Yet the field's own initializer already writes GridSizeHelper.GridUnit.Inches, so the short name resolves from inside TeltaTro.MelsaNex.Controls.Layout through the enclosing namespace. GetSelectedSymbols and GetSelectedItems declare System.Collections.Generic.List<DesignerItem> as their return type, but their bodies already say new List<DesignerItem>(). That tells me a System.Collections.Generic using is probably in scope here. I should still check the file's usings, because the cleanup depends on that. I'm shortening to the forms the file already uses elsewhere. Adding aliases or global usings would be a bigger change than this cleanup needs.

The same treatment applies in sibling partial or related files. There I add usings for System.Collections.Generic, System.Windows.Input, the Properties namespace and others, then drop the prefixes from Keyboard, ModifierKeys, Math, LineSpacing, Resource and DesignerItem. The edge case is ambiguity. For example, Point, Math or LineSpacing could clash with another imported type, so each shortened name has to bind to the same type it did before. Signatures keep the same types, so callers and the public API are unaffected. There is no behaviour to test. A clean build, plus the existing tests still passing, is the check that every name resolves as before.